In My Library, a failed delete of a library item only clears the busy state, so the user is never told what went wrong. Downloading a library item reports success even when the server answers with an error, because the error surfaces too late for the caller. Changing the view model's Title also doesn't update bound views. All three failures should be visible to the user.

Right now, when any of the delete tasks faults, UponDeleteLibraryItemError just sets IsBusy to false and drops the exception. I'll pass it the first faulted task's AggregateException and report its InnerException through AddInEnvironment.HandleICError. This code probably runs in a task continuation rather than on the UI thread, so I'll schedule the report on ConnectionSettingsViewModel.UITaskScheduler. If several tasks fault, only the first error is shown, which is enough for one message. DownloadLibraryItem has a different problem. It starts DownloadLibraryItemAsync and checks t.IsFaulted immediately, before the task has finished. That check is almost always false, so the existing throw-for-the-caller path never fires.

I'll wait on the task with Task.WaitAny rather than t.Wait. Wait would throw an AggregateException wrapper of its own, while WaitAny leaves the existing IsFaulted branch to decide what gets rethrown. A test should pin this down. When the server answers with an error status, the download should throw HttpRequestException, leave no file on disk, and never mark progress done. The Title setter stores _title but never raises a change notification, so I'll call NotifyPropertyChange("Title") there.